The Michigan page tests repeat the same two lines for copying MISAMPLE into a fresh return in many places. There is also a separate private helper that does the same thing next to SampleWith, which already copies the sample and can apply federal rows. This duplication should go, so every test starts its return one way. Three pages still have no tests: the amended payments page storing the original earned income credit, the other federal adjustments page when a federal adjustment is negative, and the city credit for tax paid to another city with an amount above a hundred dollars.

Right now several tests (the city adjustments, Detroit resident, Muskegon Schedule TC, Lansing Renaissance Zone and other taxable income tests) each build a "MiTest" name from a new Guid and call System.IO.File.Copy on Returns/MISAMPLE.xml by hand. MichiganSampleCopy does exactly the same and returns the name; the Grand Rapids and Lansing income tests use it. SampleWith does the same copy, then calls Program.SetGlobals on the new return and runs each string it is given through XMLFormConnect.XMLQuery. So there are three ways to do one job, and only one of them can seed federal data.

I am making SampleWith the single entry point. Its params array accepts zero arguments, so calling SampleWith() with nothing in it does what the hand-written copies and MichiganSampleCopy did, and MichiganSampleCopy can be deleted. I am renaming the parameter from strInserts to strQueries and rewording the summary, because the new negative-adjustment test passes an update statement, not an insert. I prefer this to keeping MichiganSampleCopy and having SampleWith call it. That would still leave two names for the same setup, and the next test author would have to pick one.

The one difference in behavior is that SampleWith always calls Program.SetGlobals, even when no queries follow, and the old copies did not. Open gets the return name too, so it probably sets globals itself and the extra call does no harm. I still need to check that Open does not depend on globals still pointing at an earlier return. Nothing else in the file has to change. I am not touching the tests that already pass queries to SampleWith.

Now the new tests. For the amended payments page, OLTSTMIAmdRefCdtAndPayment, the test types 150 into txtMiOriEic, saves and continues, and asserts that mi_ori_eic in mi_amended reads "150". I dispose the form before the assert. Stored probably reads the saved return and not the form, but I should confirm that. For the other federal adjustments page, I seed the return by setting other_adj in ind_agincome to '-300'. The test clicks cmdOLTSaveandContinue directly, pumps messages, and asserts that the page is no longer present. What it pins down is that a negative federal value does not stop the page from moving on.

The city credit test is the longest. It opens OLTSTMICityTaxMain, selects the first city in lvwCFMulCityInfo and clicks cmdCityCFEdit. Then it saves and continues until OLTSTMICityCFCdtPaid appears, with a limit of 20 tries. I do not want to hard-code how many pages come before it, because that depends on the sample return. The limit keeps a routing change from hanging the run. After that it adds a row with cmdMICFCdtResAdd, picks Detroit in cboMICFOthCyName, enters 250 in txtCFCdtTax and saves. It asserts that the test is still on the credit page, since adding a row should return to that list, and that mi_cf_cdt_othcty_tax_cdt in mi_cf_cdt_tax_paid_res holds "250".

Together these tests cover three things. A dollar amount with three digits has to be stored unchanged instead of being rejected or cut short. A negative federal adjustment must not block navigation. The amended EIC field has to reach its column. The refactor itself only needs the existing tests to behave the same as before with the shared helper.